View models cannot navigate reliably from app startup. The navigation service they use only gets registered when the frame finishes its first navigation. Until then, anything that asks the container for it fails. The home page should open through that same service, so navigation works from the start. Paths like "/Home/HomeView" should resolve to the matching page under the Views folder.

Today MainView sets frame.Source directly to "/Home/HomeView" and registers a navigation service inside OnFrameNavigated. That handler casts the sender to NavigationService and puts it in IoC under an isInitialized flag. So nothing is registered until the first Navigated event fires. If DeeplinkHandler.IsSkipeHomeView is true, no home navigation is kicked off from here at all, so the registration probably depends on whatever navigates first. View models such as VideoViewModel resolve NExtensions.Navigation.NavigationService from IoC and call Navigate with paths like "/Details/DetailsView?contentId=…". That is a different type from the raw frame service that was being registered.

I'll register the NExtensions wrapper in the constructor, right after InitializeComponent, over frame.NavigationService. I'll give it a UriMapper that strips the query and turns "/X/Y" into "/Views/X/Y.xaml". This mirrors what Frame.UriMapper would do. Then the home page goes through that wrapper's Navigate, and the lazy registration plus the flag in OnFrameNavigated can go. The NExtensions.Animation using is also no longer needed. Dropping the query in the mapper means parameters like contentId don't reach the page URI. Pages would need to get their data another way, probably through the extra argument passed to Navigate, and that still needs checking. A test should confirm the service resolves before any navigation, and that "/Home/HomeView?x=1" maps to "/Views/Home/HomeView.xaml".